Deleting a player name with a migration target leaves server overrides in a broken state in some cases. If the target ID matches no existing player name, or is the ID of the name being deleted, overrides linked by ID still point at that ID. The link ends up dangling or aimed at a row that is about to be removed. In those cases the links should be cleared, as when no target is given. Separately, looking up an existing player name by a name with stray leading or trailing spaces misses the match it should find.

In the delete path, `newPlayerNameText` is filled only when `migrateToPlayerNameId` resolves to a row, and the comment says the loops below treat a null value as clearing. The loop over `serverOverridesById` doesn't follow that rule. It assigns `migrateToPlayerNameId` directly, so an ID that matches nothing is still written to `PlayerNameId`. When the target equals `id`, the lookup succeeds because the row still exists at that point. The overrides then keep pointing at the name being deleted, and the username-only loop gets a "migration" onto itself. I'll make self-migration count as no target by skipping the lookup when the value equals `id`. The by-ID loop will then gate on `newPlayerNameText` and write null whenever no real target was found. Keying everything off that one variable keeps both loops consistent, which is better than repeating the checks inside each loop. I'll update both comments to match.

The add-name lookup compares `p.Name == name`. An input with surrounding whitespace therefore misses an existing row. Trimming in the query fixes that, but I should still check whether the value that gets stored is trimmed the same way. Tests should cover deleting with a nonexistent target ID, with the name's own ID, and with a valid target. In the first two cases the overrides should end with a null `PlayerNameId`, and in the last they should carry the target ID. Another test should check that a name padded with spaces is found as a duplicate.